The balance-update passes that fill the product profit-and-loss work table (sales amount, purchase quantity and amount, in/out production quantity and amount, component and finished-good production) do not stop when RunSql reports certain failures. Only a negative result is caught, so a failure reported any other way is ignored: the pass carries on, later passes run against a half-updated work table, and no error message reaches the user. Any failure result from RunSql should stop the function with the message for that pass, as the code's own comment already says.

Each pass in this module builds an UPDATE in strSQL, calls SessionState.gcnnMain.RunSql with the text and intRowCnt, and tests the result with "< 0". On a match it sets PO_ErrMsg to that pass's message and leaves with Exit Function. In the two production loops it picks the message from intCnt: quantity when intCnt is 0, amount otherwise. The comment above the sales pass already says a nonzero result ends the function and later passes do not run. The check does not match that comment.

The cause is the comparison. RunSql probably returns 0 on success and a nonzero code on failure, and that code is not always negative. A positive code passes the "< 0" test as if the update had worked, so the work table can hold partial totals while later passes keep building on it. The row count comes back through the intRowCnt argument, so the return value probably carries only status. Reading it as anything other than zero-or-not mixes the two up.

I will change every check in this file to "<> 0" and leave the SQL text, the messages and the exit paths as they are. I could make RunSql return only negative codes instead, but it is shared with many callers and that change is wider and riskier than fixing the callers here. Sibling modules get the same treatment. Some of them use a bare truthiness test on the result, but for an integer that means the same thing. I prefer the explicit comparison here because it reads the same as the comment. Any other caller in the project that still uses "< 0" needs a look too, so that all of them agree.

The edge case I most want to confirm is what RunSql returns when an UPDATE matches no rows. A comment in a sibling module once set "no row changed" apart from failure. If RunSql reports that case with a nonzero code, then a pass with no matching data, such as a period with no purchases, will now stop the whole run. I need to check RunSql before trusting the new test. Negative codes still fail just as before, and a zero result still lets the pass continue.

In the production loops the early exit also skips the rest of the passes, and anything that already ran stays written. The new test does not change that. It only means a failure now stops the run where before it carried on. The quantity-or-amount choice of message is unchanged, and as the comment notes, the stock pass inside the loop is still not named separately.

A test should stub RunSql and pin down three results for at least one simple pass and one looped pass. A positive code must set the matching PO_ErrMsg and stop before the next statement runs. A negative code must do the same. Zero must let every pass run and leave PO_ErrMsg untouched. For the looped passes it should also check that a failure when intCnt is 0 gives the quantity message and a later one gives the amount message.